A second quick-select manager that wakes up in a scene does not fully step aside. It destroys itself but still takes over as the active instance and hooks into game events, and its teardown can then cut the hotkey handling for the first one. Separately, a quick slot the player binds just before a delayed automatic assignment gets overwritten. Hotkeys should keep working through one manager, and a player's binding should win.

Right now DoAwake sees that m_instance is already set and calls Destroy(this), but it carries on. It sets Instance to itself and subscribes its handlers, so the singleton points at a component that is about to go away. When it is destroyed, DoDestroy unsubscribes GameLoaded, EventNewGameStarted and EventObjectStateChanged unconditionally. That probably strips handlers the surviving manager relies on. I'll return straight after Destroy(this) so the duplicate never claims Instance or subscribes. In DoDestroy I'll skip the unsubscribes when m_instance is not this, since a duplicate subscribed nothing. Keying off m_instance works because the duplicate no longer overwrites it. A separate flag would just duplicate that state. I still need to check that the base DoDestroy behaves correctly for a component that never finished its own setup.

WaitAFrameAndSetQuickSlot waits until the end of the frame and then writes IDs into the slot. If the player bound that key during the wait, the coroutine overwrites that binding. So if m_quickSlotIds[key] is already non-empty after the wait, it should quit and leave that binding alone. A test should add a second manager, step a few frames and assert QuickSelectManager.Instance is still the first. It should then bind an inventory item with Ctrl+4 and check that QuickSlotIDs[4] holds it.